When the extruder-colour render list is reloaded, images from the previous load stay in the panel. This happens when the frame or sash profile has not been picked yet, and also on an ordinary reload. Users then see stale colour choices that no longer match the current selection. The panel should show only what matches the current state.

Today, when RenderBaseType is ExtruderColor and either FrameRenderBaseID or FanRenderBaseID is 0, the method sets lblName to the hint and returns early. It never touches pnlRenderImage, so the old thumbnails stay visible next to a message saying nothing has been picked. That looks like a valid choice when it isn't. On the normal path, the code clears _RenderImageList.Images before adding new entries, but it never clears the panel's controls. I don't know how the panel's controls relate to that image list, which is worth a look, but leftover controls from an earlier load could probably remain.

I'll clear pnlRenderImage.Controls in both places: before the early return, and right beside the existing image-list clear. I'll also update the comment, since it currently says the panel stays as it was. I'm clearing inside the method rather than leaving it to each caller, so every reload starts clean. I should check whether the removed controls hold disposable images. A test should load colours, then set one profile ID to 0 and reload. It should confirm the panel is empty and the hint text is shown. A second check is that two loads in a row don't stack controls.